In the loop that copies task files into the Temp folder, the loop variable is called `file` even though each item is a task. That makes `file.File` read awkwardly and hides what is being iterated. Rename it so the code reads clearly, with no change in behaviour.

The loop walks `taskList.Tasks`, but the variable is named `file`. So the code reads `file.File` when it builds both the source path and the temp path. Each item is a task that carries a `File` name, so calling it `task` says what it is and makes `task.File` read naturally. This is part of a wider cleanup that fixes misleading names across the protocol code, such as `settingsPktds` and `memorySrteam`.

Behaviour has to stay exactly the same. The existence check on `srcFile` still returns false when a source file is missing, and `File.Copy` still runs without overwrite, so a duplicate name still throws. The existing comments about subfolders under Temp and about duplicates throwing stay as they are. I have to rename every use inside the loop body, including any past the lines I'm looking at, and check that the new name doesn't clash with another `task` in the enclosing method. No new test is needed beyond the existing ones still passing.